The saved-recipes screen (the Android fragment that lists saved recipes and our editorial collections) no longer builds alongside the current work on recipe categories, recipe collections and maintenance handling. Some namespaces it imports are going away, and the helpers it calls for the advert grid layout and the "add to collection" dialog are being reshaped. The screen should compile again and behave exactly as it does today: the same adverts in the grid, the same header handling, and the same add-to-collection flow. None of this should be visible to users.

This fragment imports GalmeDor.Droid.Models and GalmeDor.Services.ApiTransport.Models. It builds two grids, one for saved recipes and one for collections. Each grid gets a GridLayoutManager whose span lookup is an AdvertSpanSizeLookup, built from the advert index list, the column count and AddHeaderViewToRecycler. Both calls pass the last two arguments by name, as spanCount: and addHeaderViewToRecycler:. The add-to-collection handler calls Dialogs.ShowAddToCollectionDialog(Activity, recipe) inside a try/catch.

With the model reshuffle, nothing here probably uses those two namespaces any more, or they are going away. So I drop both usings rather than keep dead references. Named arguments tie each call site to the constructor's parameter names, so renaming a parameter breaks this file for no real reason. I switch both calls to positional arguments in the same order: indices, column count, header flag. The values don't change, so the span sizes stay the same. ShowAddToCollectionDialog probably now takes a third boolean, maybe with no default. I pass false so this screen keeps its current dialog behaviour. I still need to check what that flag means in Dialogs, to be sure false really matches the old default.

Other callers of AdvertSpanSizeLookup and ShowAddToCollectionDialog elsewhere in the project probably need the same fixes, and I should search for them. The main test is that the project builds. After that, a manual check on both grids: adverts still take a full row where expected, the header still appears when AddHeaderViewToRecycler is set, and adding a saved recipe to a collection still opens the same dialog and saves correctly.